When a production inspection task is created, a line for a batch-managed item needs a batch number. Right now nothing in the inspection tests checks that this works. The wanted behaviour is that, after the item is entered on a line, the batch field (Name0Row4) starts out empty. Choosing a batch from the batch picker page (create_groupnumber_choose.aspx) should then write the chosen batch back into that line's field. If this path breaks quietly, inspections get recorded against the wrong batch or no batch at all.

The inspection tests already exercise entry pages through the Jobs.OpenEntry helper. They also have a Pick helper that opens a chooser, selects a row by a column value and posts it back. I need to check in the same style that the production inspection create page (Quality/Productiontask/create.aspx) fills the batch field through that chooser and not some other way. The test makes its own fixture data. That means a warehouse, an item whose basic record has that warehouse as default, a quantity record with a stock unit, and a control record with 批次管理 set to 1. It also needs a stock row carrying a unique batch key with a positive quantity, so that the picker has exactly one row it can match.

To reach the lines frame, I click btnAdd on the top frame's Toolbar1. Then I take the frame_main_down location out of the returned script with a regex, the same way other tests in the file probably do. I set the item into Name0Row1 and mark HiddenCommonLocation as that cell, so the postback acts like the item lookup. The first thing to pin down is that Name0Row4 comes back empty. The page must not fill in a batch by itself.

Next I call Pick on Name0Row4 against create_groupnumber_choose.aspx and match on the 批次编号 column. I clear HiddenCommonLocation on the way back so the return postback doesn't start another lookup. Then I assert that the field holds the seeded batch. Keys come from Key(...) so that test runs don't collide, and only this test needs to change.